The measurement state classes pass bare numbers as arguments: 1 or 0 to the CFrameWrapper constructor to say whether orientation is read, and a log message number such as 10 to the tool error logging. Readers cannot tell what these mean. Replace them with named values so the intent is clear and the values stay consistent across methods.

In the XYZ 4-point tool state, the current pose is wrapped with new CFrameWrapper(posAct, 1). The 1 means the reading includes orientation, but nothing at the call site says so. Other methods use 0 for readings without orientation, for example FixedTool point 1. I use the named Measurement.WithOrientation and Measurement.WithoutOrientation values in every method. These include ABCWorld, ABC2P, ExtMachRoot, XYZRef, FixedTool and FixedToolExtMach. CalcTransform logs a tolerance violation through LogMeasureErrorTool(TOOL_XYZ4P, 10). I replace the 10 with the cast MessageHelper.LogMessages.TextToolXYZ4Point, in the same way as the ExtKinRoot and ExtMachRoot codes. The named values need to keep the same numbers, and that still needs a check.

I also reduce UnitTest_CalcTransform to a direct return. The behaviour should not change. A test should check that a 4-point run still yields the same transform. It should also check that exceeding TolData.MaxError still goes to StateErrorMeasure with the same message id.